The SmartService operations for minors, PAN and account verification, and the mail-back SOA helpers are plain public functions. Nothing binds them to the service contract interface. When the class is meant to satisfy that contract, these members count as unimplemented, and callers working through the contract cannot reach them. I want each of these operations tied to its matching contract member, with behaviour left as it is. The contract-based hosting and clients should then see the same Minordata, MinordetailsbyPAN, MinorDelete, verifypan, verifyAcno and InsertMailBackSOARequest… operations that the class already provides.

This part of the partial SmartService class defines five JSON-returning operations and six DataSet-returning helpers. The JSON ones are Minordata, MinordetailsbyPAN, MinorDelete, verifypan and verifyAcno. They build a request-parameter array and a name string, log, run the admin and device check, call the database, and return JSON. The DataSet helpers are the InsertMailBackSOARequest… functions for investor status, email/PAN, transaction report, RefNo, NAV-subscription check and NAV-subscription insert. Each opens a connection from the "mfdweb1" or "mfdweb" app setting and returns a DataSet. All of them are declared Public, and none says which contract member it fulfils.

In VB a class that implements an interface must map each member explicitly with an Implements clause. A public method with a matching name and signature is not enough. The class is meant to stand behind ISmartService, so every one of these functions needs that clause, or the contract is left unsatisfied and the operations cannot be reached through it. The same gap probably exists across the other partial files of SmartService: GetTransactionStatus, SendMessageSMS, GetMasterNewpur_All, GetNAVGraph_PrisavoMFS, GetProfile, centdrip, SaveDTRWeb, InsertCanBaseAccountStmt, GetcontactDetails, GetPersonDetails and others. I am treating them the same way so the whole class compiles against the contract together. Fixing only this file would still leave the build broken.

I am appending the Implements clause to each existing signature and not changing anything else. Other approaches are possible. I could drop the interface and put the contract on the class itself, or add thin wrapper methods that forward to these functions. Both would change how the service is hosted and add duplicate surface area. The functions already have the right names and shapes, so a direct mapping is the smallest change that keeps bodies, logging and the JSON envelopes exactly as they are. Each function maps to the interface member of the same name. That keeps the contract names matching the class names and avoids confusing clients.

The mapping only compiles if each signature matches the interface member exactly. That covers parameter count, order and types, and return types. The details here are easy to get wrong. InsertMailBackSOARequestInvestorStatus takes acno As Long. InsertMailBackSOARequesttranactionReport takes three DateTime values, fdt, tdt and rdt. InsertMailBackSOARequestRefNo takes no parameters. The helpers return DataSet while the verification and minor methods return String. I need to check the interface declarations for each of these rather than assume them. VB is case-insensitive, so the lowercase verifypan and verifyAcno map fine if the interface spelling differs only in case. Parameter names need not match, but ByVal/ByRef passing must.

Beyond the other partial files, the interface itself probably needs a look. It must declare every member I am mapping, with the same spelling, including "tranaction" in InsertMailBackSOARequesttranactionReport. The class declaration also needs to carry Implements ISmartService somewhere in the partial set. Endpoint configuration that refers to the contract should probably be checked as well, so that the hosted service exposes it. The method bodies stay the same, so database calls, logging and error handling keep their current behaviour.

A test should pin down that a SmartService instance can be used as an ISmartService and that calls through the interface reach these implementations. For example, call InsertMailBackSOARequestRefNo or verifypan through an interface reference and compare the result with a direct call. A reflection check should also confirm that the class's interface map covers every ISmartService member, so a later member added without a mapping fails fast. The build itself is the first gate, since any missing or mismatched clause stops compilation.